Goods-return credit notes against a sale in a diamond category put back the wrong weight. On the sale, the stone weight of a diamond-category line is entered in carats, but the note treats it as grams. A return therefore shows a lower net weight and a lower taxable value than the invoice. That understated weight then goes to the note's items and to stock. The note should weigh a diamond line the way the sale did, both for a partial return typed by hand and for a line loaded whole. That way the register and stock agree with the original invoice.

The net weight on a note row is computed when Grwt is above 0. It takes Grwt, subtracts Stwt, subtracts Dct times 0.2 to turn diamond carats into grams, subtracts Adwt, rounds to 3 decimals and floors at 0. Stwt is always taken as grams. On a diamond-category sale the stone weight is carats, so the note takes off five times too much stone. For a 10 g line with 2.50 ct of stones and 1.00 ct of diamonds, the sale nets 10 − 0.5 − 0.2 = 9.300 g. The note nets 10 − 2.5 − 0.2 = 7.300 g. Because the row is priced by weight when Netwt is above 0, the taxable value is understated too.

The narrowest fix is in that same calculation. When the row's Category is a diamond category, I convert Stwt to grams by dividing by 5; otherwise it stays grams. I do the check through DataCache.IsDiamondCategory. I would rather not convert Stwt when the invoice is loaded. The user types carats on a partial return, just as on the sale, so the conversion belongs where the weight is computed. That makes a hand-edited row and a freshly loaded one come out the same. Non-diamond categories keep today's result. I still need to look at whether the loading path uses the stored net weight or recomputes it, and whether anything else reads Stwt as grams.

The test should save a two-piece diamond-category sale at 10 g, 2.5 ct stones, 1 ct diamonds, rate 7150, making 1500 and diamond charge 30000. It should pin a one-piece return typed as half the line at 4.650 g and 48997.50. It should also pin the whole line, reloaded, at 9.300 g and 97995.00. After saving, it should check that both the note item's Netwt and the NOTE stock movement's InNtwt read 9.300.